Several UI test classes in the WELSATRA test project each carry their own private copy of the same small routine that brings a named page of the main form to the front. The copies are identical: look the page up by name and make it the selected tab of its parent tab control. If the way pages are brought forward ever has to change, every copy has to be found and edited, and they can drift apart. I want this page-opening step to exist once, in the shared test helpers, and every test to use that one version.

Right now this test file, and at least four others like it, declares a private static `Open(MainForm main, string page)`. It finds a `RadPageViewPage` by name through `Ui.Find`, casts the page's `Parent` to `TabControl`, and sets that control's `SelectedTab` to the page. The tests here call it for `Page_Ashkhas`, `Page_Anbar` and `Page_Bastebandi` right after `Ui.LogIn("admin", "admin")`. Other files call it for pages such as `Page_MarakezShenavar` and `Page_Havaleha`, sometimes twice in a row to reach a nested page.

Every copy has the same body. That points to a shared helper on `Ui`, which already holds `Find`, `Click`, `Sql`, `LogIn` and `Answering`. I'll add `Ui.Open(MainForm, string)` there with the body unchanged, then delete each private copy and point every caller at it. I considered a base class for the test classes instead. It would force an inheritance change on classes that only need one static call, and `Ui` is where the tests already get their form plumbing, so that is where this belongs.

Since this is pure consolidation, the behaviour has to stay exactly the same. The cast to `TabControl`, the lookup through `Ui.Find<RadPageViewPage>`, and the fact that callers open an outer page before an inner one all carry over as they are. Nested pages depend on their parent page being selected first, and that ordering lives in the callers, which I am not touching. The `Ui` file probably needs to import whatever namespaces declare `MainForm`, `RadPageViewPage` and `TabControl`, if it doesn't already. After each private copy is deleted, I should check whether any of its `using` directives are now unused. The other test files that are not part of this set still need a look, in case they hold another private copy.

No new test is needed. The existing tests already exercise opening these pages, so they should pass unchanged after the switch to `Ui.Open`. Building the test project will catch any caller I miss, because once the private method is gone an unqualified `Open` call no longer compiles.